Several service implementation files in the Impl.V1.Service namespace fail to compile because short type names such as FileInfo, TaskInterop and ClientSideTaskImpl resolve ambiguously or to the wrong type. The build needs these names to bind to the intended types without changing behaviour.

This file imports many namespaces through using directives, including the Sdk and ViCore task namespaces and Impl.V1.Host.Profile. Unqualified FileInfo, TaskInterop and ClientSideTaskImpl can then match more than one candidate, or, inside the Impl.V1 tree, probably match a nested namespace or type before the imported one. The compiler reports an ambiguity, or binds to something other than the intended type. The fix is a set of alias directives that pin each name: FileInfo to System.IO.FileInfo, TaskInterop to the ViCore Interop.V1.Task type, and ClientSideTaskImpl to the ViCore Util10.Task type. The existing VimException alias already uses this pattern. I prefer it to fully qualifying every use site because it is local, leaves method bodies untouched and matches the sibling files.

The same aliases go into the other service files. Where a namespace still wins at file level, as with Task in the compute resource partial, the alias has to be declared inside the namespace block instead. Nothing at runtime should change. The check is a clean build, plus existing tests that touch tasks and file operations in this service.